In the cheat menu's spawn preview, objects that carry physics bodies do not stay put. They fall or drift away from the preview area once the preview object is activated, so the user cannot inspect them. The preview should hold every spawnable item still in front of its camera, whatever physics the item has.

The preview setup instantiates the prefab and parents it under _spawnPreviewRoot. It then destroys every MonoBehaviour in reverse order so that dependent scripts go first, and only then activates the object and sets the yaw and pitch. Destroying the scripts removes game logic, but Rigidbody is a built-in component, not a MonoBehaviour. Once SetActive(true) runs, the physics engine simulates those bodies, and gravity or collisions pull the preview out of frame. My fix is to mark every Rigidbody in the hierarchy kinematic right after the scripts are gone and before activation. I include inactive children, as the script pass does.

I prefer this to destroying the Rigidbodies. Joints and some colliders probably depend on them, so a DestroyImmediate pass would need its own ordering. A kinematic body stays in the hierarchy but ignores forces, and the preview rotation still works because it is driven through the transform. A test should spawn a preview of a physics-enabled item and confirm its position does not change over several frames while yaw and pitch still rotate it.